The search handler stores the selected file server and the lowercased search text in the cryptic locals `f` and `ss`, which makes the search loop hard to read. Give them descriptive names so the code is easier to follow. Search behaviour must not change.

When a file server is selected, the handler clears `results` and casts `fileserver.SelectedItem` to `conninfo`. It lowercases `searchtextbox.Text`, then walks every `userRights` in the server's `fur` and every `foldersearch` in each entry's `searches`. For each one it calls `dirsearch2.dosearch` with the text, the folder name, the parsed depth, 0, the shares and `results`. This works, but `f` and `ss` tell a reader nothing, so I want to rename them to `fserver` and `searchtext`.

This is a local rename only. Both variables are declared inside the if-block, so no other code refers to them and nothing else needs updating. I am leaving `fur`, `ur`, `fs` and the `int.Parse(fs.depth)` call alone so the change stays a pure readability fix. To confirm behaviour is unchanged, a check should show that the same search text, run against a given server, fills `results` with exactly what it produced before.